After login, the chosen role is not applied consistently. Later requests do not always carry the logged-in role's ID, and the role is not saved for the next launch. Multi-role accounts should pick a role before the main window opens. Whichever role is in effect should go out with every request and be stored in LoginInfo.ini so the app can read it back on restart.

The login success path calls OpenMainWindow directly. Nothing there sets NetConfig.roleId from the login, and nothing persists the role, so requests may go out with a stale or empty role and the next start cannot recover it. Accounts with havMultiRoles == 1 are never asked which role to use. I want one static entry point on LoginUserModel that does three things: set roleId and roleName, copy the ID as a string into NetConfig.roleId, and write RoleId/roleId and RoleName/roleName into LoginInfo.ini under the base directory. Both the single-role path and the role picker can call it. Doing the writes in one place avoids scattering INI writes through the views. For single-role accounts the name is passed as empty. The login view should save user info first, then either open the multi-role window or save the current role and continue. The picker's callback probably needs to call the same entry point, which I still need to check.

A test should pin down that NetConfig.roleId becomes "42". It should also read the INI back the way the app does: parse roleId as Int64 and check that a non-ASCII name like "店长" round-trips. The test should delete the file afterwards so it does not leak into other runs.